Document status timestamps are written on a 12-hour clock with no AM/PM marker, so 14:05 and 02:05 come out the same. Afternoon and morning events cannot be told apart or sorted properly. Timestamps should use a 24-hour clock so each time is unambiguous.

In DocumentStatusController, the GetTimestampFormat property returns "yyyy-MM-dd hh:mm:ss". The lowercase "hh" specifier is a 12-hour hour with no "tt" designator, as the doc comment already admits, so any time after noon collapses onto its morning twin. Ordering by the string or reading it back loses information. Adding an AM/PM marker would also remove the ambiguity, but it would make the strings culture-dependent and break lexical sorting. Switching to "HH" gives an ISO-like, sortable 24-hour value, so that is the fix. I am also updating the comment so it describes the new behaviour.

Values already stored with the old format remain ambiguous. If anything parses them with this same format, the parse probably still succeeds but lands on the wrong half of the day. Those callers still need a look. A test should format 14:05:00 and expect "14:05:00". Midnight should produce "00", not "12".